When the program starts on a data file, a double-click on the TIC right away does not extract the spectrum at that time. It only starts working once a menu has been opened. Plots should respond to the mouse from the very start.

Loading a pane's properties today only restores the table layout kept in the window layout. Each plot keeps whatever mouse tool and pane mode it had, and it seems to take the mouse only after its tool is read, for example when a menu opens. I want loading to also hand each plot pane the mouse tool and overlay mode the state keeps for it, chosen by the pane id. A plot with no saved tool, such as the data view, keeps its own tool, which it reads first as the default. I set the tool only when it differs, and I set the overlay mode only when the layout has a value for that pane.

Saved values can also name modes the plot probably does not treat as real. Cursor, at 8, becomes an alias of None. TraditionalView and DoubleView become aliases of Overlaid and List. That way a stored cursor or view resolves to something the plot handles. A test should start the program the way Program.Main does, with no dialogs, then double-click the TIC at 1.0 min and check that the spectrum is extracted.